The platform-unavailable check in the kBuilder services compares the first error code against a bare 1100. That number says nothing about its meaning and can drift from the shared error-code definitions. The check should use the named error code, so the intent is readable and stays consistent with the rest of the codebase.

Right now, when a result comes back with errors, the code looks at result.Errors[0].Code. If it equals 1100, it throws Error.PlatformNotAvailableException. Any other failure leads to returning null, according to the comment. The literal is a magic number. The comment explains it, but nothing ties it to the error-code catalogue. I want to compare against APIErrorCode.APIErrorGeneral instead. That needs a using for alnevan.galnelio.data, which is probably where APIErrorCode lives.

I still need to confirm two things. First, that APIErrorGeneral really corresponds to 1100. Second, that Code and the enum compare cleanly, either because Code is already typed as APIErrorCode or because there is an implicit conversion. Otherwise the comparison won't compile or will mean something different. A test should pin down that a 1100/APIErrorGeneral error still throws PlatformNotAvailableException and that other codes still yield null. The comment's mention of 1100 could stay as documentation.